In the random animation picker, the variable that holds the last played animation index is called nextAnim, which suggests the opposite of what it stores. The name should say what it holds so readers can follow the reroll loop. Behaviour must not change.

After a random wait of one to three seconds, the coroutine stores the current index in nextAnim when mRandomAnimName has more than one entry, and -1 otherwise. It then rerolls currentAnim with UnityEngine.Random.Range while nextAnim equals currentAnim. So the variable is really the previous pick that the loop must move away from. Calling it "next" makes the loop condition read backwards and invites a wrong edit. I am renaming it to previousAnim in both places: the declaration and the while condition. This matches the comments around it, which already talk about "the previous pick".

I am not changing the condition, the -1 sentinel or the Range bounds, so the logic stays exactly as it is. A test should check that, with several animation names, two picks in a row never return the same index. The same pass also gives the tag-search arrays in the quadanim class clearer names.